The loss history object has ParentUnitNumPropertyName and ParentUnitNumFieldName, but they are plain public functions. Code that handles objects by their unit-number and parent-unit-number contracts cannot reach it through those contracts. It should be usable that way, the same as the sibling Policy objects.

Today the loss history class returns "LossHistoryNum" and "losshistory_num" from two public functions that implement nothing. Generic code working through Interfaces.IObjWithUnitNum or Interfaces.IObjWithParentUnitNum therefore cannot treat it like other unit objects. The exclusion, other structures, policy info and vehicle objects are being wired to the same contracts together with it. I'll mark both functions as implementations of IObjWithUnitNum. I'll also implement IObjWithParentUnitNum.SetParentNums with an empty body, because these objects do not push numbers down from parents yet.

The returned strings stay exactly as they are, since the doc comment ties them to the LossHistoryNum property, the losshistory_num column and the DataTable key. The class declaration probably needs the Implements clauses. If IObjWithUnitNum also declares UnitNum, this class's unit-number property needs an Implements clause too. Those spots still need a look. A test should cast a loss history instance to both interfaces, check that the two names come back unchanged, and check that SetParentNums leaves the object untouched.